The plane test scene hands the plane a launch velocity at half its top speed. The game itself does not do that, so the scene hides whether the plane gets up to speed on its own. The scene should start the plane as authored, at rest.

Right now the scene builder keeps the Rigidbody and the Wars_PlaneManager in locals, loads Plane_Test into planeData, and sets body.velocity to maxSpeed / 3.6 * 0.5 along the plane's forward axis. That is state no spawn in the game would produce. Any test of Wars_PlaneAI chasing the target 1500 units away then runs from a head start the real plane never gets. The menu scene's builder is being trimmed the same way: it stops closing panels and patching GUITextures, and leaves those to the game.

I'll drop the velocity and the locals, so the plane only gets its Rigidbody, its manager with Plane_Test, and its AI aimed at the target. I could keep the push as an option, but any launch the builder adds hides a missing one in the game. Whether the manager or the AI gives a plane its starting speed still needs a look. A test should pin down that the plane starts with zero velocity and then either reaches flight speed or visibly fails to.